Disposing the heartbeat object only stops its timer. The notifier handlers it registered for server replies, send success, send failure and client events stay attached. A disposed instance can therefore keep reacting to network messages and stays reachable. The missed-heartbeat counter also changes without protection from the timer callback. Disposal should fully detach the instance, and the counter should count reliably.

Today Dispose only calls timer.Stop(). The comment on it says it only stops the heartbeat timer and leaves the socket open. The constructor probably subscribes OnServerSendToClient, OnClientSendToServerSucc and OnClientSendToServerFail on E_NetEvent.sNotifier. The last one is used for both "SEND_MESSAGE_FROM_CLIENT_FAIL" and "CLIENT_EVENT_MESSAGE". Those subscriptions outlive Dispose, so a stale instance still handles replies and can touch mCurHeartTimes. I will remove each of the four registrations in Dispose using the same event names and delegates. I still need to check that Remove matches by method group the same way the add does, and that it is harmless on a second Dispose. The socket stays open as before, and the comment needs updating to mention the handlers.

UpdateTime runs on a System.Timers thread. Handlers that reset mCurHeartTimes probably run on another thread, so the plain ++ can lose updates. Interlocked.Increment fixes the increment itself. The logging and the limit check still read the field separately afterwards. A test should check that after Dispose, firing those events no longer reaches the handlers.